The game-over window picks its result text by bare index numbers (23 for a win, 21 for a loss) into the language table. These are easy to mistype or let drift out of step with the table. Window code across the project should refer to language texts by readable names.

SetResult in SuccessWindow sets l_gameover from LanguageManager.Text(23) when the player wins and Text(21) when they lose, then puts the score in l_no. Nothing in the code says what 23 or 21 mean, and the doc comment only repeats the numbers. Other windows such as UpdateWindow and WindowOption are moving to named constants on LanguageManager, so the plan is to use LanguageManager.LANG_GAMEWIN and LANG_GAMEOVER here too. A local enum or private constants in this class would spread the mapping around again, so keeping the names on LanguageManager is the better choice.

Behaviour must not change. The constants have to map to exactly 23 and 21, or the wrong string shows up, and I still need to check that in LanguageManager. The score path stays untouched. The doc comment should be updated to use the names. A test should call SetResult(true, …) and SetResult(false, …) and check that the label matches Text(23) and Text(21), and that l_no shows the score as text.